When a user cancels a scan on this screen while an SDK-based reader (V8M, Valbelio or OmniMax) is connecting or scanning, the cancel does nothing for that reader. The connection and scan keep waiting and the screen does not close as it should. Cancelling needs to end the pending connection and scan for SDK readers too, so the user can leave promptly.

Today CancelScan only calls BluetoothHelper.StopEverything(true), relying on that to make ConnectAndScan return and close the screen as cancelled. That works for plain Bluetooth readers. SDK readers, however, wait on their own helper's ScanTcs task completion source and on a pending connection that StopEverything does not stop. So the awaited work never finishes and cancel appears dead. I look up BluetoothHelper.LastUsedDevice, returning early if it is null, and call BluetoothHelper.CancelConnection on it. Then, based on device.SdkType, I complete the matching helper's ScanTcs (V8mSdkHelper, ValbelioSdkHelper or RenvifenSdkHelper) with a TaskResult<string> whose Success is false.

I use TrySetResult with a null-conditional so it does nothing if no scan is pending or it has already completed. I don't throw a cancellation exception, because awaiting callers probably already handle a failed result. Those readers end as failed rather than cancelled, and I note that in the comment. The using directives for DalviZo and VallaVel.Helpers are needed for the types. A test should check that cancelling with an SDK device pending completes ScanTcs unsuccessfully and that a null device is harmless.